When the tracking source runs outside normal mode, the sweep setup has no way to learn the source's conversion frequency and conversion amplitude. The standard tracking generator should sweep up to the conversion frequency at the conversion amplitude, so the sweep needs to read those settings correctly.

The measurement class already builds small functionality helpers over the data dictionary during setup: `_detectorActions`, `_serviceFunctionality`, `_diagFunctionality`, each held in a protected field. There is no such helper for the tracking source's conversion settings. So sweep code that wants the conversion frequency or amplitude would have to pull strings out of `_dataDictionary` itself. I follow the existing pattern instead: a new helper built on the same dictionary, stored in a protected field, and created next to `ServiceParamFunctionality`.

The main edge case is timing. "ConversionFrequency" and "ConversionAmplitude" belong to the source and probably do not exist until tracking is turned on. So the helper must not cache them when it is built. It uses `SafeGet` every time the values are read. The sweep code that reads them still needs updating, probably in the GPSA engine. A test should build the helper before the keys exist, add the keys, and check that the live parameters come back. It should also check what comes back while the keys are missing.